When the server is unreachable, startup still loads the cached device but then demands a login that can only fail. The program never reaches the panel, so captures stored locally cannot be seen while offline. Offline startup should open the company panel without a login. An exception thrown inside an event handler should also show its message instead of ending the program.

Today Iniciar prepares folders, connection, device, parameters and theme. Then it always calls Logar with the company's UFCidade and returns null unless the result is DialogResult.OK. When the server is down, the device still comes from the cache, so the login form opens, and logging in needs the server. The user gets an error message and then null. That means no panel, even though the movements kept locally could still be listed. Iniciar already knows it is offline through the offLine flag, so I skip Logar when offLine is set and keep the check unchanged online. The panel then runs with TratadorLogin.UsuarioLogado still null. Anything in the panel that assumes a logged user probably needs a look. I also update the doc comment to say there is no login when offline.

Separately, an exception escaping an event handler currently goes to the default WinForms handling. I hook Application.ThreadException before Iniciar runs so its message is shown through Dialogo.MostraAlerta and the program carries on. The offline test should point the server URL at a dead address, store a movement, and then check that Iniciar returns a panel with OffLine true. It should also check that no user is logged in and that the stored movement appears in listaMovimentos.